In the CyraVex render type, selecting a chart in the report designer fills the property grid with the RDL chart element. The chart that is actually rendered and saved is the CyraVex chart kept beside it, so edits such as changing the chart type in the grid do not reach it. The grid should edit the CyraVex chart in that mode, and a type set there should survive a save and reopen.

ChartElement keeps ActualChart, the CyraVex chart stored beside the RDL chart by element name. When the element is selected, the grid shows the element itself. I want the grid to show ActualChart instead when ReportLayout.Document.RenderType is CyraVex. The designer's property controls already take an object implementing ISimplePropertyObject and edit whatever its PropertyObject returns. So I implement that interface on ChartElement and return ActualChart when the render type is CyraVex and ActualChart is not null. In every other case it returns the element. I prefer this to copying values between the RDL element and the CyraVex chart on each edit, which would need a sync path for every property. The null check covers a chart that has no CyraVex counterpart yet.

FromChartItem copies a chart by writing it to XML and reading it back into itself. I split that into a static Copy(source, target) so either direction can be copied, and FromChartItem calls it on this. A test should open a CyraVex-mode file and select the chart. It sets Type to Pie through the grid's descriptor, saves, reopens, and checks ActualChart.Type. On Mono this exposes two side problems. ChartProperties reads SelectedItems[0] from a list that may have no selection, so it needs a fallback to the chart's own type. The Padding converter returns a read-only collection, so it needs a copy.